When I open the Update tab in system settings, switch to another tab such as Password, and then return to Update, the Update page's controls no longer appear. The Open File button's white caption is missing, so I can't start a firmware update without reopening the window. The page should look the same every time I return to it.

In the designer, UpdateFrm adds two panels to its Controls: wPanel1, which holds the real content, and wPanel2, an empty WPanel at 0,0 sized 990×660. That is the whole client area. wPanel2 holds no child controls and has no visible purpose. Because it covers everything, it probably ends up drawn over wPanel1 once the form is hidden and shown again on a tab switch, which would explain why the content disappears. I'll remove wPanel2 completely: its construction, its layout block, the Controls.Add call and the field. I prefer that to calling BringToFront on wPanel1, which would keep a useless overlay and depend on z-order. Removing the field also makes the compiler report any code-behind that still uses wPanel2.

The test has to check what is actually on screen. Visible or Controls state would still look correct while the button is covered. So after connecting and going Update, then Password, then Update again, I capture the screen rectangle of UpdateFrm.Instance.Bt_OpenFile. I then require at least one pixel whose R, G and B are all above 200, meaning the white caption is drawn. I wrap the check in Eventually and run it on the UI thread because painting happens asynchronously. The test needs a real desktop session with the window unobscured.